Trouble codes read from a vehicle arrive as two or three raw bytes, but the library has no way to turn those bytes into a readable code such as "P0301" with its category, failure type and description text. Reports and the UI need the proper SAE J2012 code letter and digits, the right category (powertrain, chassis, body or network), and a plain-language description from the DTC database when one exists. Generic OBD-II codes and manufacturer codes should get their descriptions in the matching database format.

TroubleCode holds a status, the raw bytes, the code string, the category, an optional failure type and a description. The static None placeholder is built from two zero bytes. What I need is a constructor that actually decodes those bytes. Per J2012, the top two bits of the first byte pick the letter from "PCBU" and the category. The next two bits give the first digit. The low nibble and the second byte give the remaining three hex digits. So 0x03 0x01 decodes to P0301 and 0xC1 0x00 to U0100. A third byte, when present, is the failure type and is kept as two hex digits.

The codeType argument from the caller cannot be trusted as the category, because a caller only knows whether this is a generic OBD-II code or not. I am adding an OBD2 value to TroubleCodeType purely as that marker and reading the real category from the bytes. The marker then decides whether the description provider is asked for Format00 or Format04. The description comes through IDtcDescriptionProvider, whose parameter I am renaming to dtc because it receives the code, not a locale. When no provider is passed, the description stays null. A two-byte code has no failure byte, so I pass 0 in its place; None, for instance, decodes to P0000. The using for Packets goes away and the DtcDatabase namespace comes in, since DtcFormat probably lives there.

Tests should pin P0301 and U0100, one code for each category, a failure type such as "0A" from a three-byte code, and that the provider is called with Format00 for generic codes, Format04 otherwise, and failure byte 0 for two-byte codes.